Several client-side data classes for store products and gear keep properties that nothing reads. PickAvailableProduct is one of them: it stores StoreId, CategoryId, GearId and GearGrade but never uses them. The models should be trimmed to the data actually consumed, which makes them easier to read and maintain.

PickAvailableProduct takes eight constructor arguments and stores all of them as properties. From what I can tell, only ItemId, SortNo, ProductNo, Type and the settable HeroGear are read anywhere. StoreId, CategoryId, GearId and GearGrade are probably carried along only because the loader passes every column through. The same pattern shows up in PickAvailableCostume, PickPetAvailableProduct, Product, PickPointExchangeProduct and the gear classes, so I'm cleaning them up together.

I'm dropping the unused properties and their assignments but keeping the constructor signatures as they are. That way every caller that builds these objects from table rows still compiles unchanged and keeps passing the same values, which the constructor then ignores. Tightening the signatures would mean touching every call site and risks getting argument order wrong, so that can come later. I still need to search the whole project for any read of PickAvailableProduct.StoreId, CategoryId, GearId or GearGrade, including reflection or serialization use. The compiler should catch direct references. A build plus a smoke test of the pick store screen should confirm item, sort and type data still appear correctly.